The Foreground, Split and Matte aliases for a keyer's SplitAssign sit at the end of this enum, outside the case-insensitive alphabetical order the other members follow. They should sit in their sorted places so the list stays easy to scan, with every member's numeric value unchanged.

Today the enum mostly runs in case-insensitive alphabetical order: eBkgdTransition, eMePartition, ePartUSKeyer, HORIZONTAL, kPartitionLinkOn, the mePART_* entries, QUAD, VERTICAL. The three SplitAssign aliases are appended after Secondary with their comment. I want Foreground before HORIZONTAL, Matte after kPartitionLinkOn, and Split after QUAD, with the comment kept above Foreground. The risk is C#'s implicit numbering: a member without an initializer takes the previous member's value plus one, so putting an alias just before an implicit member would silently shift it. Each alias lands before an explicitly valued member (HORIZONTAL = 8, mePART_FILL = 11, VERTICAL = 16), so nothing after them moves.

QUAD carries an explicit = 14. Since mePART_FILL = 11 makes mePART_KEY 12 and mePART_TDW 13, QUAD works out to 14 implicitly, so I drop the redundant initializer to match its neighbours. A test should pin the numeric values of QUAD, the mePART_* entries, and the three aliases against kMEPartitionAll, kMEPartitionPri and kMEPartitionSec.